When a back guide bar shares the front bar's chain link, the back face's legs over hidden heads are not rebuilt as bridging legs the way front legs are. Both faces should end up with the same set of bridged legs, so the back fabric renders like the front.

In Simulation, when a back octopus has no head below it, its index goes into tempBackOctoIndex. That index is looked up in frontOctopusSet.octopusList, not in backOctopusSet. Later Optimize_Leg runs on those indices with BarFace.FaceFront. So the back octopus is probably never found in the front list, or the wrong octopus gets meshed, and the back legs stay un-bridged. I'll take the index from backOctopusSet.octopusList and pass BarFace.FaceBack, so back legs are meshed with the same routine as front legs, but on their own face.

The test extends the existing Start scenario. It sets backbarList[0].chainlink to 0 so the back bar matches the front, then rebuilds with Delete_DR and Create_DR. A leg counts as bridged when its first vertex and its fourth-from-last vertex share a z depth. The test pins 19 bridged legs on each face, so the two faces must agree.